When the program is launched as a plugin, the rest of the app can tell whether Photoshop is the host, but it cannot tell whether Lightroom started it. Lightroom-specific behaviour needs that answer. Launching with "-plugin" together with "-lightroom" on the command line should mark the session as a Lightroom plugin session.

Today PluginHelper reads the command-line arguments once. It sets IsPluginMode from "-plugin". IsSilentMode comes from "-silent" and a private _isPhotoshopHost from "-photoshop", and both are set only when plugin mode is on. All matching ignores case. Photoshop is exposed through the IsPhotoshopPlugin() method. Nothing records Lightroom as a host, so callers have nothing to check.

I'll add a "-lightroom" switch constant and parse it the same way as the others: it counts only together with "-plugin", and case is ignored. A lone "-lightroom" without "-plugin" must stay false. I'll expose it as a public IsLightroomPlugin property, not as a private field plus a method like the Photoshop case. The interfaces IPluginHelper and IPluginManager both gain the same property, and PluginManager forwards it from the helper. The class summary should also name the new switch.

Tests should cover these cases:
- "-plugin -lightroom" sets the flag.
- "-lightroom" on its own does not.
- A different case such as "-LIGHTROOM" is accepted.
- "-photoshop" leaves the Lightroom flag false.

Callers that use the flag still need a look to confirm they check the new property and do not infer Lightroom from plugin mode alone.